The main form and the shipping-service class still carry the name Talralio, which does not match the Balikobot service the code actually talks to. Rename the form class to BalikobotForm and the shipping class to Balikobot everywhere, so the code reads consistently. Behaviour must not change.

The form is a partial class, TalralioForm, split across many files. Each file refers to the static lists on the Talralio class: SHIPPERS_AVAILABLE, SHIPPERS_MU_WITHOUT_PALETTE, SHIPPERS_B2A_SERVICES and SHIPPERS_TRANSPORTCOSTS. Some files also call Talralio.JmenoDopravce, and one has a type check against TalralioV2. In this file, the guard before the branch name is assigned checks Talralio.SHIPPERS_AVAILABLE. The class declaration and that guard are the only places here that need the new names.

Every partial declaration has to be renamed in the same change. If one is missed, it becomes a separate class and the members split off into it. So I rename BalikobotForm in every file and switch each Talralio reference to Balikobot. The class definitions themselves, TalralioV2, and any designer files probably need the same rename, along with references such as Program.frm1's declared type and any resource names. I still need to check those. The conditions themselves stay exactly as they are. A build, plus a quick check that shipper filtering and branch naming behave as before, should be enough to test it.